In the property grid, an editor that a property names through the Editor attribute cannot cope with a property that has no value yet. A nullable Color property with the colour editor fails as soon as the editor opens. Editors built on the base class's text box cannot show or accept a value for a null string. A null property should show as empty text, and picking or typing a value should set it, as it does for properties that already have one.

Today the base editor's UpdateInlineEditControl guards against null with Guard.ArgumentNotNull and then calls newValue.ToString(). Its comment says UpdateControlInternal skips it for null values, so a null property never reaches the text box. The combo-box editor does the same guard. Its GetControlValue also returns null whenever no list item is selected, so free text commits null. The colour editor's OnInitialized casts Object straight to Color, which throws on null. GetSelectedColor only reads the selected item or the typed text inside its Object != null branch, so picking "Red" for an unset property gives transparent black. I will use Convert.ToString for the text, which turns null into an empty string. The colour swatch will start transparent for null. I will move the selection and text handling out of the null branch. For free text in the combo, GetControlValue will return the current Object instead of null. Probably OnShowEditControl then has to pass null through rather than skip it. That needs a look.

The test needs a class with two unset properties. One is a string whose editor is an application subclass of PropertyGridEditor that keeps the inherited text box and reads its Text in GetControlValue. The other is a Color? with ColorValueEditor. It should check that Tint displays as empty text and that picking "Red" sets it to ARGB 255, 255, 0, 0. It should also check that the Note text box opens empty and that typing "kept" and pressing Enter commits "kept".